The dataflow code calls the domain of reference-type values `BelviRo` (with `ArrayBelviRo` and `AptBelviRo`). The name says nothing about what the type models. It should carry a name that describes it as the object domain, consistently across the flowgraph and tuple code. That makes the analysis easier to read and maintain.

In this flowgraph block, a non-constant value of the reference domain is not thrown away. I take its mask, OR in 10, and rebuild it through the static `build` with the same compile-time type and front-end type. Array domains also pass their `arrayLengthDomain()`. Anything else takes the else path. The behaviour is fine. The problem is the vocabulary: `BelviRo`, `ArrayBelviRo` and `AptBelviRo` are opaque names, and the comments repeat the word "belviro". So I am renaming them to `ObjectDomain`, `ArrayDomain` and `AptObjectDomain`.

The rename has to be mechanical. The casts, the `is` checks, the `build` overloads and the mask arithmetic stay exactly as they are. The same rename probably reaches the other flowgraph method that also handles `NullableDomain`, the array-length tuple and the equality tuple, plus the comments that mention "belviro". Any other references still need a search across the project. A test doesn't need new assertions. The existing dataflow tests just need to compile and still show widened masks with the array length kept.